The inventory transfer form is hard to maintain because its code uses unclear field names such as aimw, aimx, aimy, aiqj, aipy and aipt, while readable names like deleteCommand3, comboBoxRecord, pCheckPost and xtraTabControl3 exist only as pass-through properties over them. Some controls have two aliases (the voucher combo is both comboBoxRecord and pName), so one control goes by three names. The form should refer to each command and control by a single descriptive name everywhere. Saving, voucher numbering and tab behaviour must stay exactly as they are.

Today Save_Detail reads the post checkbox through aiqj and drives three ODBC commands, aimw, aimx and aimy. It runs aimw for deleted rows, aimx for added rows, and aimy twice: once for ModifiedCurrent rows and once more under a later filter. A separate declarations file also defines deleteCommand3, insertCommand3 and updateCommand3 as properties that only get and set those fields. The same pattern covers the UI. comboBoxRecord and pName both wrap aipy, pDate wraps aiqg, pCheckPost wraps aiqj, and dateEditEnd and dtpEndDate both wrap aiqq. Code in different files uses whichever name it happens to pick. The save path in one place reads pName.Text, and the last-number dialog handlers in this file write into aipy, yet both are the same combo box.

Nothing is broken at runtime. The cost is in reading the code: you have to resolve an alias to know that the update loop and the record-save check touch the controls you expect. The comments make it worse, since they talk about "aipy" and "pName" for what is plainly the voucher number combo.

I could keep the fields and switch every caller over to the alias properties. That would leave two names per object, and the declarations would still carry the unclear ones. I'd rather rename the fields themselves to the descriptive names and delete the wrapper properties. That way each command and control has exactly one identifier. For the double aliases I pick one survivor. pName goes away in favour of comboBoxRecord. aiue in the sibling file becomes xtraTabMovement, aipt becomes xtraTabControl3, and aipc, aipa and aiot become pResult, pVoucher and pPosition. The names behind bv.axad calls I leave alone, because they are looked up at runtime, not identifiers.

This has to be a purely mechanical change. In Save_Detail the transaction is still attached only when ct is greater than zero, saveOk still gates each ExecuteNonQuery, and the parameters are filled in the same order from the same DataView columns. Both update passes keep using the same command, now called updateCommand3. The Invoke call that shows the tab control after a background step keeps its empty catch, because a closed form still has to be tolerated. ReportTRRefresh still reads SelectedIndex from the same tab control. The comments that mention the old names get reworded so they don't point at identifiers that no longer exist.

The rename reaches several files at once: the declarations, the toolbar and save handler that used pName, the tab and status handlers that used aipt and aiue, and whatever designer or initialisation code wires up the controls and commands. InitCommands and the designer probably assign to the old field names, so I need to find every reference the compiler reports, not only the ones I already know about. The removed aliases dateEditEnd, dtpEndDate and pCheckSpreadsheet, along with their backing fields, still need a look so that none of their callers is left dangling. The declarations comment on insertCommand3 and updateCommand3 should also be checked so it still reads sensibly once the field names match.

The main proof is that the solution builds with no remaining references to the removed properties. Beyond that, I want a save round trip on the transfer form. Add, modify and delete detail rows, then confirm that the inserts, updates and deletes happen within the shared transaction and that the inserts and updates carry the posted flag from the checkbox. I also want the last-number and missing-number dialogs to still write into the voucher combo, with AddNumber applied only in the first of the two, and the tab switches to still update the status-bar record counts.